On the conversion table page, refreshing from the page contract breaks when it carries a conversion unit but the conversion-unit selection was never set up: the refresh hits a null parameter instead of showing the unit. The selector should appear, set to the contract's unit, and write user choices back to the contract.

Right now the refresh takes the first entry of PageContract.ConversionUnits and, if there is one, writes cUnit.Value into ConversionUnit.BoxedValue. That assumes ConversionUnit already exists. When it is still null, which probably happens when the contract had no units at setup time or units arrive later, this is a null dereference. I'll guard it. If ConversionUnit is null, I create it through paramFactory.CreateSelectionParameter using the unit's label, its current value and all allowed values as value/name pairs. The change callback writes back to cUnit.Value so user choices reach the contract. If the parameter already exists, I keep the plain BoxedValue update.

I'm reusing the factory instead of building the parameter by hand so it matches how the other parameters are made. The callback captures this particular cUnit, which is fine as long as the contract keeps that same object. I still need to check whether the view picks up ConversionUnit changing from null, i.e. whether the setter raises property change. A test should refresh with a null ConversionUnit and a contract that has a unit, then check that the parameter exists with the right value and that selecting a value updates cUnit.Value.